The main scene's menus are only partly wired, and several of their pieces show nothing or cannot be reached.

- The "refer a friend" screen is empty and has no way to close it.
- The new-mode, new-theme and rewards badges have no visible content.
- The Achievements and Leaderboards buttons sit on the main menu, when they belong on the game-over/restart screen next to the score just earned.
- The settings screen's game-services status and sign-in/out controls only come alive while that panel is open.
- The loading overlay is owned by a persistent object rather than by each scene's UI.

Each scene should own and show its own loading message, and these screens should behave as a player expects.

Right now the main-scene builder creates the referral screen as a bare inactive object under the UI. It has no text and no close control, so once it opens there is no way back. The mode and theme unlock badges are plain empty objects, and the rewards badge is too, so switching them on shows nothing. I'll make each of them a text element: "NEW MODE", "NEW THEME" and "!". The rewards one stays inactive at start, as it is now. The referral screen gets an invitation line and a "Close refer" button that deactivates it.

Achievements and Leaderboards are currently built on `menuHUD` and call `gameOver.showAchievementsBoard` / `showLeaderBoard`. Those handlers live on `GameOver_String_Data` and make sense after a run, so I'll parent the buttons to `restart`. "Restore scores" stays on the main menu.

`DevManager` is currently added to the `settings` panel, which is built inactive. Its lifecycle probably doesn't start until the panel is first shown, and it probably stops updating whenever the panel closes. The status text and the sign-in and sign-out buttons would then lag behind the real login state. I'll attach it to the always-active `game` object instead and keep its UI references pointing into the settings panel.

The loading screen is the larger part. It is currently added to a bootstrap object `m` with a panel parented to that object, not to any scene canvas. `LoadingScreen.Awake` also marks it `DontDestroyOnLoad`, so one instance and its panel outlive every scene. I'd rather each scene own its overlay. In the main scene I'll add `LoadingScreen` to `game`, with an inactive "loading screen" panel under `ui` and a message text inside it. The splash builder will reuse its existing `loadingParent`, and I'll drop the `DontDestroyOnLoad` call. The catch is `_instance`: it is assigned in `Awake`, so the latest scene's instance wins. Anything that caches the old one across a scene change still needs a look. I also need to check that nothing calls `LoadingScreen._instance` before the main scene builds it, now that the bootstrap no longer creates one.

Tests should cover the following:
- Signing in shows "Signed in as Player" in the settings status.
- After playing and dying, Achievements and Leaderboards are clickable from the restart screen and log the first-play achievement and the highscore report.
- "Restore scores" brings back the highscore and the dash best.
- Signing out from settings flips the status to "Not signed in" and clears the login.
- Without a player id, Online and Restore produce the login prompts and the scene stays on main.
- Online entry follows each server reply, including the banned case.